The indexed-read accessor on ExtentTable is called `dke`. That name says nothing about what the method does, yet nearly every layout routine uses it to look up an extent at an index. It makes width and height profile code hard to read and review, and comments that cite `ExtentTable.dke` are confusing. The accessor should get a plain, self-explanatory name, and every caller across the layout code should use it. Lookup behaviour, including what happens when an index runs past the end, must stay exactly the same.

ExtentTable stores a values array. It has a setter that writes values[idx] and a read method, `dke`, that returns the value at an index. Per its comment, a read past the end returns the last value, so index 7 on a size-3 table yields values[2]. Callers treat int.MaxValue as an unset cell. Other names on the type, such as `pkM` for the length, are also unclear, but I'm keeping this change to the read accessor. The call sites are spread widely: FirstFiniteValue, the offset computation from the first child's width profile, the placement read for C9T, the alternative node size, the Leftwards/A lookups that fall back to maxHNG + 1 or maxWNG + 1, and the squared-distance compact-size search.

I'm renaming it to `Get`. That is the obvious counterpart to the existing setter, and it reads naturally in expressions like `childW.Get(spacing)`. I considered adding `Get` alongside `dke` as an alias and leaving old callers alone. I rejected that because two names for one operation are worse than one. A straight rename lets the compiler point out every caller I miss. The method body stays untouched, so the clamping and the int.MaxValue sentinel checks behave exactly as before. The comment in the compact-size code that names `ExtentTable.dke` also needs updating so it doesn't point at a method that no longer exists.

Beyond this file, every other file that reads an ExtentTable has to switch over. Compiling the whole project is the check that nothing was missed, and any reflection or string-based references probably need a separate look. For tests, I'd pin the lookup semantics: in-range reads, an out-of-range read returning the last entry, and FirstFiniteValue returning 0 when every entry is int.MaxValue. Existing layout results should stay identical.